The two places that ask for the customer name open the on-screen keyboard in different modes. One is the post-order prompt in the order-entry view model, and the other is the quick-service namer when an order type is picked. Both should open the same customer-name keyboard, so the prompt behaves the same and its input is handled the same way.

Today the order-entry view model asks for the name after an order is submitted. It does this when CnP is True or Nothing, the customer name is empty, and CnP is not Nothing. It opens ShowKeyboard with eOnScreenKeyboardType.TextAllCapsUseKeyboardKeyboard and passes LastOrderIdSubmitted and PrintReceiptButtonValue. NewOrderViewModel opens the same "ENTER THE CUSTOMER NAME" prompt with eOnScreenKeyboardType.OrderQSName. Both are the same prompt with the same 20-character limit, so whatever consumes the keyboard result has to branch on two unrelated types. The generic all-caps type probably can't be told apart from any other all-caps entry.

I'll point both call sites at a single CustomerNamePrompt type and keep every other argument as it is. The new enum member and the keyboard result handler still need a look. The handler must now handle CustomerNamePrompt in both cases: with the order id and print flag, and with 0 and False. Any code that still checks OrderQSName or this use of the all-caps type also needs checking. A test should confirm that both paths raise the keyboard with CustomerNamePrompt and that the entered name reaches the order.